Loading events fails in two ways. An event with no description, or a club with no description, makes event loading throw instead of showing the club with its default banner. Calling GetEvents a second time also appends the same events again. I want both cases covered by tests so they stay fixed.

Today SetExtra on an event only assigns extra when Description is non-empty, but it then sets extra.StartDate and extra.EndDate anyway. An event with an empty description therefore throws there. EventClubClass.GetDefaultTextureBanner reads extra.puckId with no null check, so a club with no description fails the same way. Separately, EventManager.GetEvents adds every event from the server to events and never clears the list, so a second call duplicates everything.

The fixes go elsewhere. An event with no extra gets empty extra data for its dates. A null extra on a club is read as "no puck". The list is cleared whenever the server sends a non-null list. I prefer clearing to de-duplicating by Id because the fresh list is the authority, and a null list still keeps the existing cache.

In this file I add a test for an event with an empty description and a club with an empty description and a blue home banner. It should check that the club's banner sprite is the built-in Flags/Blue_Home and that the cache holds exactly one club. I also extend the ForceGetAllEvents test to call GetEvents afterwards and expect exactly open and ended, once each and in that order. The backend probably still lists the ended event even after the cache dropped it.